In the BoxOver level the player has no way to hit a note by tapping it. Notes never score, and the run cannot reach the marker that ends the round. Tapping a note should play its sound, add to the score and show its effect. After all four notes are tapped, the player should reach the marker and the next round should start faster.

Right now the scene builder gives each note a FixNote with its effect prefab, and no object turns a tap into a message to the note under it. So nothing tapped can reach FixNote. I plan a small component on the camera that, on mouse button down, raycasts from Camera.main through the pointer and sends OnTouchDown to whatever it hits. A touch counts as the mouse, so one path covers both. I use SendMessage with DontRequireReceiver so a tap on the background or the player does nothing. The harness probably needs a tap command that places the pointer on a lane and height. Adding AudioSource in Body by default, with tempo opting out, keeps sound setup in one place.

The test should pin down the following. Tapping the first note logs "sound: note", gives score 1 and spawns an effect clone at that note. Waiting moves the player up past the note. Once all four notes are tapped and time passes, the star1 and boox UI appear. The next round shows score 4 at time scale 1.2 with the player reset near the bottom, and BoxOver.count stays at 1.